The time-income panel code is cluttered with explicit T_BigInteger casts on plain integer literals and a throwaway local for the current level. That makes the income formula hard to read next to its comment. I want the same arithmetic written cleanly, relying on the type's implicit conversions. The displayed values (current income times 3, next-level income times 3, level-up cost) must not change, because players see them directly.

Right now the panel formats biTimeCoin multiplied by (T_BigInteger)3 in both the max and non-max branches. For the next level it builds biLevel from iTimeLevel via a (long) cast, raises it to the 8th power with Utils.pow, adds (T_BigInteger)(40 * iTimeLevel), and divides by (T_BigInteger)20. Then it multiplies that result by (T_BigInteger)3 for tNum[1]. The same pattern of redundant casts runs through related code, for example a field initialised as (T_BigInteger)0 and float casts on divisors that are already promoted. So I'm doing the cleanup across those spots too.

Nothing is broken. The noise is the problem. The other places rely on int-to-T_BigInteger implicit conversion, and I'll rely on it here. I'll drop the literal casts and let the operators convert the int operands. I'll also pass iTimeLevel straight into the T_BigInteger constructor instead of keeping a local used only once. I still need to confirm that the int overload or the promotion to long resolves the way the old (long) cast did. One point I must keep: 40 * iTimeLevel stays int arithmetic and converts only when it is added to the big integer. That matches the existing comment, so I leave it unchanged. Division stays integer division on T_BigInteger, so the truncation is identical.

A test should pin down the displayed strings at a few levels. Level 2 should give 16 before the multiply and show as 48. The max branch should still show biTimeCoin times 3. Comparing the old and new expressions over a range of iTimeLevel values would confirm the operator overloads resolve the same way.